The strategy's order and exit calls are full of conversions that do nothing: the quantity is converted to an integer, the trade ID is turned into a string before being joined to "Long" or "Short", and the tick counts for stops are converted to double. The same noise appears in the sibling strategy files. It makes the long entry and exit conditions harder to read and to compare. I want these calls simplified across the strategy files, with exactly the same trading behaviour: the same signal names, quantities, stop distances and stop types as today.

Every entry in this method (EnterLong, EnterShort, EnterShortLimit, EnterLongLimit) passes Convert.ToInt32(DefaultQuantity) and a signal name built as "Long" or "Short" plus OutputandTradeID.ToString(). The exits, BarsSinceEntryExecution checks and SetStopLoss calls further down build the same names the same way. The SetStopLoss calls in ticks mode also wrap Trade1Stop in Convert.ToDouble. The comment above the first EnterLong warns that every call building this string must change together, or the exits lose their entry. So any edit here has to reach every occurrence, or none.

None of these conversions does real work. DefaultQuantity is already the integer quantity the Enter methods take, so Convert.ToInt32 returns the same value. In C#, string concatenation calls ToString on the right operand anyway. The sibling file's comment gives the default names as "LongLetsRun21" and "ShortLetsRun21", which suggests OutputandTradeID is probably a string, and ToString on a string returns itself. Trade1Stop is the tick count and widens on its own to the double parameter of SetStopLoss, so Convert.ToDouble adds nothing there either. The Price-mode stops, which compute Low[1] or High[1] plus or minus ticks times TickSize, already pass a double and only lose the ToString on the name.

I am removing the wrappers in place rather than creating the names once in a shared helper or field. The helper would be the real answer to the "change together" warning, but it is a bigger structural change. It would also need the same treatment in the other strategy files, which build the names identically, and it changes nothing at runtime. Keeping the calls where they are also keeps the step easy to verify: each call has the same arguments in the same order, minus a no-op. The other files get the same cleanup: their entry calls, their SetProfitTarget/SetStopLoss blocks, and the button captions that go through string.Format with an unused argument. That way the files still build names the same way.

There is one edge case to think through. If OutputandTradeID were ever null, the current ToString call would throw, while plain concatenation yields just "Long" or "Short". That only matters if the property can be null at runtime, which it probably cannot given its default. I still want to look at where it is set before relying on that. The comments also say that changing OutputandTradeID while a position is open breaks the link between the entry and its exits. That hazard is the same before and after this cleanup, and I am not touching it. The break-even, three-bar trend change, bar-trail, invalidation and day-count exits keep their conditions exactly, including the 276 * StopAfterNumberOfDays bar threshold.

I must not drop or reorder anything while editing the long conditions. For example, the bar-trail checks on High[1], Low[1], Close[1] versus Open[1] and BarTrailTrade1StopCount == 0 must stay intact, and the UseSIMULATEDStop true/false branches must keep passing true and false respectively as the last SetStopLoss argument.

For testing, the strategy must compile, and a backtest on fixed data must produce the same trade list before and after. That means identical signal names on entries and on the exits and stops tied to them, the same quantities, and the same stop prices in both ticks and Price modes. A check that the stop and target attach to each entry, instead of sitting unattached, is the most useful thing to pin down, because a name mismatch fails silently.